The code that sets a rectangle's Position, Direction and Offset from its corner points uses placeholder variable names such as test0, test2, test3 and offs. The comments already explain the geometry, but the names don't match it, so the code is hard to read. Give the variables descriptive names without changing behaviour.

This block normalizes dir from loc00 to loc11 and crosses the Z unit vector with dir to get an in-plane perpendicular. It then projects the loc22 − loc00 diagonal onto that frame to get the rectangle's length in x and width in y. The comments describe this clearly ("Z cross dir is the in-plane perpendicular", "the diagonal projected onto that frame"). But the variables are called test0, test2, test3 and offs, which read like debugging leftovers, and the comment even has to mention test2 by name. So I'll rename them to up, side, diagonal and offset, and update the comment to say side.

This is a pure rename. The arithmetic, the assignments to rh.Position, rh.Direction and rh.Offset, and the order of the operations all stay the same. The new names are locals inside this block, so I need to check that none of them clashes with a variable in an enclosing scope, since C# rejects that kind of shadowing. Nothing outside this block should need to change. Any existing test that a 20 by 8 rectangle gives Offset (20, 8, 0) at any rotation should still pass unchanged.